Some closure dialogs in the CTE HE section come up in the default language even when the user is working in another one. This affects the partition, openings and single-closure windows, and the CTE enclosure calculator opened from them. Each of these dialogs should speak the same language as the window that opens it, so that a non-default-language session stays consistent.

In form_tipo_cerr_huecos, both crear_peches and editar_cerramiento_contacto_aire_exterior call the shared form_tipo_cerr.abrir_calculo_peche. That helper builds a Form_Calculo_Termico_Dos_Peches_CTE from its arguments and nothing else. Because it is Shared, it has no instance whose language it could copy. The calculator therefore opens with whatever language it loads by default, whatever the caller is using.

The fix is to give abrir_calculo_peche the calling window as its first argument, dono, typed as formulario_resx.form_resx. Before showing the calculator, it registers dono's dir_idiomas on it and loads dono's idioma(). I prefer this to having each caller set up the calculator itself, because the helper is the one place where the calculator is built for all these callers. The signature change means every caller needs updating: the two here pass Me, and so do form_tipo_cerr's own helpers, the interior-partition form and Form_DB_HE. Form_DB_HE and frm_engadir_cerr also build dialogs directly, without the helper, and those need the same two calls. A test should open the interior-partitions link from sheet 2 under Galician. It should then assert the dialog's group title, "Que separa a partición interior?", and close the dialog.